The general configuration form and the multi-company screen reference their types through partial namespace qualifiers: EntityObjects.CLS_GeneralConfigInfo and CFD.CTRL_MultiCompany. These no longer match how the types are organized, so the forms break or resolve ambiguously. The forms should refer to these types the way the rest of the code now does, so the project builds cleanly.

In the configuration form, the field oGeneralConfig is declared as EntityObjects.CLS_GeneralConfigInfo. The same qualifier appears where the loaded result of LoadGeneralConfiguracion is cast and where a default object is created when nothing is stored. That partial prefix only resolves if an EntityObjects namespace is reachable from the form's context. The newer entity classes sit in fully qualified Global namespaces, with a separate EntityObjects under CHK_NET and another under Facturak. A bare EntityObjects prefix is probably ambiguous or wrong now. I'll drop the prefix and use CLS_GeneralConfigInfo directly, letting the imports resolve it.

The multi-company form does the same with CFD.CTRL_MultiCompany, so I'll unqualify it there too. I still need to check that an import covers CLS_GeneralConfigInfo in this form and that the simple name isn't defined twice. The behavior stays the same: the single bound instance, the fallback when nothing is stored, and the bindings. A build is the real check here. A smoke test that opens the form with no stored configuration should confirm that the default object is still created and bound.